The Corvette plugin code carries redundant noise: explicit casts the compiler already implies, `CorvettePlugin.` qualifiers where the code can reach those members directly, and generic arguments that inference supplies. It should be tidied for readability, with no change at all to hatching, seats, cannons or armor sets.

In the egg code, both the hatch check and the remaining-time display cast `CorvettePlugin.HatchHours.Value` to double before multiplying by `3600d`. Because the other operand is already a double literal, the product is promoted to double anyway. Dropping the cast gives the same value, provided `HatchHours.Value` is a numeric type that converts implicitly to double, as the existing cast suggests. The `3600d` suffix must stay. It keeps the math in double, so an integer setting cannot overflow. I am not adding a helper for hours-to-seconds, because two short expressions do not need one.

The same cleanup covers the other files. There I remove the `CorvettePlugin.` prefixes where the members resolve without them, and the explicit `<GameObject>` on `Instantiate`. A test should confirm behavior is unchanged: with `HatchHours` at 2, an egg does not hatch before 7200 game seconds after its stamp. An unstamped egg should still show the full time, and the countdown should never go below zero.